A thing that is thrown, lands and comes to rest with its physics body back on, and is then set off again, stays frozen after its second landing because its body never simulates again. Each landing should hand the body back to physics, however often the thing is thrown.

Right now the factory that sets up a flight writes `_restore = restore ? body : null`. Any caller passing `restore` as false wipes a body that an earlier flight had recorded. Where the flight begins, the code also sets `body.simulated = false` without condition. So a thing that came to rest with physics on, and is launched again, loses its body simulation when it lands the second time. The better fix is to keep whatever `_restore` already holds instead of forcing it to null. Then, where simulation is switched off, I record the body in `_restore` whenever `_clean` is set and the body is still simulated, since that body was live before this flight took it over. Making every caller pass `restore` as true would not work well, because callers cannot know the thing's history.

One edge case needs checking. A first launch with `restore` false on a body that is already simulating would now also be handed back to physics. I still need to look at the callers to see whether that is wanted. A relaunch in mid-flight, with the body already off, leaves `_restore` as it was. A test should throw a thing with restore on and let it land, then throw it again with restore off and check that its body simulates after the second landing.